In the KINGSTAR control panel's subsystem start routine, the result of starting the real-time system is held in a variable named just `r`. Readers have to trace the code to learn what it means. Give it a descriptive name so the failure check reads clearly. Behaviour must not change.

The start routine forces the KINGSTAR subsystem state to Starting. It then sets a local flag to true and calls `_rtx64Starter.StartRealTimeSystem(ExeCondition.Always)` only when `_rtx64State.RealTimeSystemState` is Stopped. After that it checks the flag against false to decide whether to take the failure path, which restores the reported state through ForceUpdate. The flag is called `r`, which says nothing. A reader has to work out that true means "real-time is running or didn't need starting" and false means "the start attempt failed". I'll rename it to `realTimeStarted`, which matches how the branch and its comments read.

This is a pure local rename. The initial value, the Stopped-only condition and the `== false` comparison all stay as they are, so there's no effect on callers. I'm not touching the `== false` style or the logic here, and nothing else needs updating. Existing tests of the start path, if any, should pass unchanged. No new test is needed beyond confirming the build.